Opening the editor on a number cell that has no value yet does not behave as a user would expect. The edit box should start empty, and pressing Enter should store exactly the number typed. Blank numeric cells are common in fresh rows.

The row wrapper can hold null for a column that has never been filled. I need to check how SDBListViewDoubleEditor turns that value into text when it opens. It probably converts the value to a double or formats it, so a null either shows a default such as "0" or fails outright. If the box were prefilled, text the user types would be appended to the stale value instead of standing alone. I want the editor to treat a missing value as an empty string and still parse what is typed when the edit is committed.

The test should pin down the whole round trip. It adds a row whose first column is null and is edited by the Double editor, selects that cell and calls OpenEditor. It then finds the visible SDBTextBox and asserts that its text is empty. It appends "2.5" and sends Enter through GetEditor(4, 0).ProcessKey. Finally it checks that the cell reads "2.5", which proves that both opening and committing handle the null start.